In Locate_Previous_Hit, the hit fetched one position back in the list is held in a variable called next_Hit. That name says the opposite of what the method does. Anyone reading or changing backward navigation can easily confuse it with the forward path. I want the local name to match its meaning, so the method reads correctly. Navigation behaviour, including the ad-hoc filtering by toggle status, must stay exactly as it is.

Locate_Previous_Hit casts Hits_in_current_file[Current_Hit_Number_Global - 1] to Hits_Sequence, and the inline comment already calls this a decrement. The method then uses that hit in several places. In AD_HOC_Mode it checks This_Is_An_ADHOC_HIT against navigate_toggle_status 2 and 3, and on a mismatch it clears hit_found and returns false. After that it copies Row_Number, Hit_Row_Start_Index, Hit_Row_End_Index and Hit_Lenght into the row and length state, and sets Current_Hit_Number_Global from Hit_Number. All of this is correct, but the local is named next_Hit, probably copied from a forward-navigation counterpart. That is the only problem here.

The fix is a pure rename to previous_Hit, applied to every use inside the method. I am not pulling the shared body out into a helper used by both directions. That would be a larger refactor, and I want this change to carry no behavioural risk. The variable is local, so nothing outside the method needs to change. Because it is only a rename, the index arithmetic, the toggle conditions and the return values all stay the same. Existing tests of backward navigation, if any, should pass unchanged. It is worth making sure at least one test covers stepping back in both ad-hoc toggle states, 2 and 3, and checks that the row indices and Current_Hit_Number_Global land on the earlier hit.